When the same configuration-table editor is used to edit two properties one after another, both end up sharing one table object. Reading a second table then overwrites the first property's table. Each accepted edit should give its own table, leaving earlier ones untouched.

Right now CigTableUITypeEditor creates a single CongigTable in its field initializer. On every accepted dialog, EditValue sets CigTable and TableName on that same object and returns it. The field's comment says this outright: one instance per editor object, returned on every accepted edit. Because a UITypeEditor is probably reused across properties, the second edit mutates the object the first property already holds, so the first property silently picks up the second table. The fix is to assign a fresh CongigTable to cigTable inside the OK branch before filling it in, and to update the comment to match. I could drop the field and use a local instead, but reassigning keeps the change small. A cancelled dialog still goes down its existing path.

The test should drive EditValue twice through one editor, with DirectCallData.WhenDialog standing in for the dialog result and CigTable. It should assert that each returned object holds its own DataTable by reference, and that the first still holds the first table after the second read.